The geometry helpers in Module1 still carry opaque names. Types are called bi, bk, bj and bb, and functions are called eval_a and eval_b, so overloads such as the scaled-vector helper and the origin accessors are hard to tell apart. Callers, including the tests, cannot see what a call does without reading its body. The helpers and the pointer types they take should have names that say what they are, a vector, a point, an axis, multiplying or getting an origin. Behaviour must not change.

In this file eval_a(bi*, bi*, double) calls eval_b to scale obj into other and then returns other, not obj. The doc comment already warns about that. The overloads eval_b(iy*) and eval_a(bn*) just cast their argument along a chain, iy to bn to bj, and end at GetOrigin, returning the bk* it yields without any check. eval_a(eval_ku*, int, bk*) forwards to the eval_km at byte offset 8 and takes a bk item. The names carry no meaning, and eval_a is overloaded across unrelated operations. Related files are moving to Vector, Point, Axis and XYZ, so this file has to follow or it will stop compiling. I rename the scaling helper to Multiplied and have it call Multiply, and I turn both origin forwarders into GetOrigin overloads. Overload resolution on iy*, bn* and Axis* keeps them distinct, so there is no need for names like GetOriginFromFrame. I leave iy, bn, eval_ku and eval_km as they are, because nothing here tells me their meaning yet.

The bodies stay the same: the same casts, the same return of other, no new checks. The comments need their type names updated too. Other callers of eval_a or eval_b with these signatures probably still need renaming across the project. Tests should check that Multiplied returns its second pointer, that obj keeps its old values (5,2,1 after scaling by 3 gives 15,6,3), and that GetOrigin on an axis returns (0,0,0).